When grouped shapes are restored to their layers, for example on undo or ungroup, they can come back in the wrong stacking order. Each shape should return to the exact position it held in its layer before grouping, whatever order the group recorded them in.

When a layer in tempLayer matches templ[i] by LayerID, the code walks that layer's shapeList and puts each shape back into templ[i].shapeList. Shapes whose recorded m_shapeIndexWithinLayer is at or past the end of the layer take the first branch, probably an append. The rest are inserted at their recorded index. They are inserted in the order they were grouped, as the old comment admits. So a shape with a higher index can go in first, and then a later insert at a lower index pushes it one slot down. The restored order drifts from the original.

The fix is to sort _tempfeats ascending by m_shapeIndexWithinLayer before the loop. Each insert then only affects positions at or above its own index, which are filled afterwards. Every shape ends up where it was recorded. This works when the recorded indices come from the original ungrouped layer, which I should confirm.

One side effect: sorting reorders the group layer's own shapeList in place, which probably does not matter. Ties keep no guaranteed order, since List.Sort is not stable. The end-of-layer branch now runs in index order too. A test should group non-adjacent shapes chosen in descending index order, restore them, and check the exact original sequence.